The level-help code in GameUI is hard to read. The help button handler opens the tutorial with a bare number, 6, so nobody can tell which screen it means. The loop that reads per-level help data names its JSON list just `array`. We want this code clearer so it is easier to maintain. Behaviour must stay exactly the same.

Today, when `node` is not null, the code takes `node["levelURLs"].AsArray` into a local called `array`. It loops over it looking for the entry whose `level` equals `MatchManager.Instance.levelNumber + 1`. It sets `tutorialUI.helpVideoURL` only when the `video` value's string form is longer than 5 characters, otherwise an empty string. It copies the `message` and turns on `helpButton`. The help click handler returns early if the grid is Frozen, and otherwise calls `tutorialUI.ShowTutorial(6, this)`. The 6 means nothing to a reader, and `array` hides what the data is.

I'll rename the local to `levelURLs` to match the JSON key it comes from. I'll swap the 6 for the named level-help constant on `TutorialUI`. I don't want to add a new literal in GameUI, because the tutorial index belongs to TutorialUI. I still need to check that the constant exists there and equals 6, or the wrong tutorial opens. The matching logic, the length check and the Frozen guard stay as they are. A test should check that clicking help on a level with data opens the same level-help tutorial as before, with the same video URL and message.